Deleting a row and then letting formula recalculation write into it flips the record's state from Delete back to Modified. On save, the deleted row is updated instead of removed. Formula writes should leave a Delete-marked record as Delete, just as New records keep their state.

Right now MarkModified reads the tag's BES property by reflection. It returns early unless BES is an enum that defines "Modified". It then sets Modified whenever the value is null or not equal to the parsed "New" value. So a row that DeleteRow has already marked Delete gets overwritten when later formula calculation still writes to it. I'll extend the guard so that both New and Delete are left alone, comparing by parsed enum value, the same as the existing check.

One edge case: Enum.Parse throws if the type has Modified and New but no Delete. I still need to check that every entity state enum this helper reaches defines "Delete". The same helper is copied in another class and needs the identical fix. The TextBox/TextBlock paths that cast to BaseEntityState need a matching Delete exclusion as well. A test should cover four states. A Delete-state tag stays Delete after a formula write, a New tag stays New, an unchanged tag becomes Modified, and a null BES becomes Modified.